Code in the ValleLia.Entities.Facility namespace refers to drawing types with the short, partly qualified prefix `Drawing.`, as in `Drawing.ShadingDrawingSurface`, `Drawing.IDrawingSurface` and `Drawing.Text.Alignment`. As related types are reorganised, that short prefix can no longer be relied on to reach ValleLia.Drawing, so the facility code is at risk of failing to build or of binding to the wrong thing. Every such reference should point at the ValleLia.Drawing types without ambiguity. The wire gap-vector calculation and the rest of the facility code must behave exactly as they do today.

In this file, six private helpers (three `GetStartGapVector` and three `GetEndGapVector` overloads) share one pattern. Each casts the incoming `IDrawingSurface` to `Drawing.ShadingDrawingSurface` with `as`. If the cast succeeds, it forwards to a sibling overload and passes `sds.BaseScaleOfCG` as the scale. Inside `namespace ValleLia.Entities.Facility`, C# resolves the leading `Drawing` by searching outward: first ValleLia.Entities.Facility, then ValleLia.Entities, then ValleLia. Today that search probably stops at ValleLia.Drawing only because nothing closer is called `Drawing`. The related work moves things around, for example `ContainerNode` references go from `Databases.` to `ValleLia.Entities.Facility.`. Once something named `Drawing` becomes visible at an inner level, the short prefix binds to that first and breaks.

The fix I want is to write the full `ValleLia.Drawing.ShadingDrawingSurface` in both the declaration and the `as` cast of each helper. The same treatment goes onto the `Drawing.` references in the other facility files: `IDrawingSurface` and `Trackers` parameters, `Text.Setting` and `Text.Alignment` locals, and the `DrawingSurfaceType`/`CreateDrawEntityMode` comparisons. I considered a file-level alias such as `using Drawing = ValleLia.Drawing;`. It probably doesn't help. Aliases in the compilation unit are consulted only after the members of the enclosing namespaces, so an inner `Drawing` would still win. A `global::` prefix would work, but the full `ValleLia.` form reads more naturally and stays consistent across all the touched files.

Behaviour must not move. The casts, the null checks, the choice of overload and the use of `BaseScaleOfCG` all stay as they are. Only how the type name is resolved changes. When the surface is not a shading surface, each helper keeps whatever fallback it already has after the `if`. The unqualified `IDrawingSurface` in these signatures is a simple name, probably brought in by a using directive, and it isn't affected in the same way. It still deserves a look once the project builds. The other `Drawing.` uses under ValleLia.Entities.Facility need a search, beyond the files already in hand, so that none is missed.

The main check is that the project compiles cleanly with no ambiguous-reference errors. A behavioural test should pin down two cases. With a `ShadingDrawingSurface`, the start and end gap vectors must come out scaled by `BaseScaleOfCG`, in both the `rev` and the default `true` variants. With an ordinary surface, the results must match what the code produced before.